In the paragraph-merging code of StructuralMutations, the names get in the way of reading it. The list field on ElementRun is called Elements2, which is unclear and looks like a leftover. The loop over the run groups names each group `paragraph`, even though each item is a group of paragraphs with a Kind, not a single paragraph. I want these renamed to names that say what they hold, so the merge logic is easier to follow and review. Behaviour must not change.

ElementRun holds a Kind (Intermediary or Processed) and a list of XElements, and that list is named Elements2. Where runs are built, each element is appended to the current group's Elements2. In the merge loop, each ElementRun is bound to a variable called `paragraph`. The code then reads `paragraph.Kind` and `paragraph.Elements2.Count >= 2`, takes First and Last, and skips the first one when it appends the merged content. So a line like "paragraph.Elements2.First()" reads as if a paragraph had a second set of elements. In fact it means the first paragraph of the group. The comment "Merging needs at least two paragraphs" fits the group, not a single paragraph.

I plan a pure rename. The field becomes Elements and the loop variable becomes group. That matches the existing `runGroups` and `groups` names and the `current` builder variable. I won't restructure the loop or change types. The conditions stay exactly as they are: the Processed check, the count of at least two, the lastMarkKept choice of root, the header/footer reference move, and Skip(1). Only the identifiers change.

ElementRun is a nested class inside a static class, so references to Elements2 are probably limited to this file. The spots I know of are the merge loop and the `current.Elements2.Add(element)` in the grouping code. I'll still search the project for any other use before renaming, since a missed one would fail to compile. A new name `group` must not shadow anything in scope; `groups` is a different identifier, so that looks fine. No new test is needed. The existing merge tests should pass unchanged, which confirms behaviour is the same.